Right now the player's falling speed keeps growing even while the player stands on the ground. After a long time grounded, walking off a ledge makes the character drop at an extreme speed, and jumps behave oddly. Downward speed should only build up while the player is airborne.

In the non-special branch of the movement update, the code reads horizontal input and moves the controller. It adds a jump impulse to playerVelocity.y when jumping. It then adds gravityValue times Time.deltaTime to playerVelocity.y every frame and moves by playerVelocity. Nothing ever resets the vertical velocity, so standing still adds more and more negative speed. The existing comment even admits that gravity builds up without limit. A jump impulse added on top of a large negative value barely lifts the player, and stepping off an edge drops them instantly.

My fix is to read controller.isGrounded into groundedPlayer at the top of that branch, and to zero playerVelocity.y when the player is grounded and moving downward. I keep the check to "y < 0" so that an upward jump velocity is never cleared. Gravity is still applied every frame afterward, so the controller keeps a small downward push. That probably keeps isGrounded true on the next frame. Because the reset comes before the jump check, the jump impulse starts from zero.

I also need to update the comment, and check whether the jump condition already relies on groundedPlayer being set elsewhere. A test should keep the player grounded for many frames and confirm that vertical velocity stays bounded. It should then confirm that the jump height stays the same however long the player was standing before jumping.